Two local variable names in StreamView are hard to read. In the template style parsing, a dictionary local is named `transform`, which hides the inherited `transform` property that every MonoBehaviour has. In `Fade`, the flag that controls the title canvas is named `showment`, which says nothing about what it does. Please rename both so the code reads clearly and the shadowing goes away. Behaviour must not change.

While reading the style block of the template, the code casts `style["transform"]` into a local called `transform`. It then reads the "position" and "scale" keys from it and turns each string into a Vector3 with `StringToVector3`. Because StreamView is a MonoBehaviour, that local hides the component's own `transform` inside the block. Nothing breaks today, but anyone who later wants the real Transform in that scope gets a dictionary instead, and the compiler may warn about it. I'll rename it to `transformDict`. I'm keeping the "transform" key string as it is, since that is the template's data format, not a variable name.

In `Fade`, the boolean `showment` is true only when `val == 1.0f`, and it sets `titleCanvas.enabled`. The comment already says the title shows only at full opacity, so `showTitle` matches that intent. The rename leaves the exact float comparison, the `SetFade` call order and the null check as they are. Both locals are confined to their own scopes, so no other references need updating. This is a pure rename, so there is no new behaviour to test beyond the existing fade and parsing paths still working.